Three scene-building classes (office, dungeon, kitchen) each carry their own copy of a reflection helper that sets serialized fields by name, and the copies have drifted apart. One shared behaviour is wanted, so every scene assigns fields the way the inspector would and the tests can use it too.

Today OfficeScenes has a private Set that looks up fields only on the concrete type and assigns values unchanged. DungeonScenes has a private Set that converts primitive values with Convert.ChangeType but also searches only the concrete type. KitchenScenes has a public Set and Get that walk up BaseType to find inherited fields but do no conversion. Each copy misses something the others handle. Inherited serialized fields fail in the office and dungeon copies, and numeric values of the wrong boxed type fail in the office and kitchen copies. KitchenTests reaches into KitchenScenes just to use Set and Get.

I'll pull a single static class out that has both behaviours: base-type lookup and primitive conversion. Each scene class then imports it with a using static, so every call to Set keeps compiling unchanged. I pick this over making one scene class public and calling it from the others, because helpers should not depend on a particular game. The Set copies, KitchenScenes' Get, and their System.Reflection imports go away, and KitchenTests calls the shared class directly. Tests should pin down three things: setting a float field with an int literal, setting a field declared on a base class, and reading a field through Get.